The registry wrapper fails when it is asked to write an enum value such as `AttributeTargets.Field` to a value that already exists as binary or as a string. It should accept any value that converts to a 32-bit unsigned number. It should then store that value in the existing kind, the same way it does for a `uint`.

The wrapper also leaves every intermediate registry key open while it walks a path to read, write or delete a value. Those handles should be released so repeated use does not leak them.

When `Write` finds an existing value of kind `Binary`, it casts the object with `(uint)value` and splits it into four little-endian bytes. For kind `String`, it formats `((uint)value).ToString("X8")` behind an "x". That cast is an unbox, so it only works when the boxed object really is a `uint`. A boxed enum like `AttributeTargets`, or a plain `int`, probably throws `InvalidCastException`. `Convert.ToUInt32` goes through `IConvertible`, so enums and other integer types work and `uint` behaves as before. I prefer that to special-casing enums with `GetUnderlyingType`, because the existing formatting stays untouched. A negative input would probably overflow in the conversion rather than wrap, which I consider reasonable here.

The read, write and delete walks each reassign `baseKey = baseKey.OpenSubKey(...)` and never close the key they just stepped away from. I'll close the previous key after each step, but only when `i > 0`. At that point the previous key is one we opened ourselves, and the starting key is the caller's root, which must stay open. In `Read` I close the parent before the null check, so a missing segment doesn't leak the parent either. The final key gets disposed around the `GetValue` call. In the delete path I close the key after `DeleteValue`. `Write` already keeps a `parentKey` across iterations, so there I close it just before it is replaced.

The test should create a key holding a 4-byte binary value and a string value "x00000000". It then writes `AttributeTargets.Field` into both and reads them back. That should give bytes 0, 1, 0, 0 and the string "x00000100", which pins both the conversion and the byte order.